When a window shows the classic menu before that window has its own local square menu, the classic menu comes up with no buttons. Users then see an empty menu until something else refreshes it. A menu that becomes visible with nothing in it should fill itself from the current dynamic classic button settings.

The constructor wires up `PanWindowArea` events, and the cleanup path unhooks them, clears `ClassicMenuItemsList` and `submenuDictionary`, and nulls `parentWindow`. Nothing in the lines I'm touching reacts to the control becoming visible. So if the menu is shown before its window has a local square menu, `ClassicMenuItemsList` can still be empty and nothing rebuilds it. Probably the normal fill path depends on that local square menu existing. I still need to confirm that in `Loaded` and elsewhere.

I'll subscribe to `IsVisibleChanged` in the constructor. When `IsVisible` is true and `ClassicMenuItemsList.Count` is 0, the handler calls `UpdateClassicMenu` with `MainTab.currentSettings.PensoftAppSettings.DynamicClassicSettings.Button`. Checking for an empty list keeps repeated show/hide cycles from rebuilding a menu that is already populated, and it skips the hide transition. Hooking `Loaded` instead wouldn't help, because a loaded control can be hidden and shown again later. The cleanup method must unsubscribe the handler next to the other unhooks so the disposed control isn't retained. A test should cover three cases: showing with an empty list fills it, showing again with a filled list doesn't rebuild, and visibility changes after cleanup do nothing.